The Lua script wrapper class has accumulated some clutter. It has a private `theParams` field that nothing seems to use. During script loading it reads the loader's module paths into a throwaway variable `x` and never looks at it again. Every call helper names the looked-up Lua function `programm`, which is misspelled and doesn't say what the value is.

This makes the file harder to read and review. Tidy it up without changing behaviour: drop the dead state and the dead statement, and give the function variables a clear name.

The class holds a MoonSharp `script` and exposes several helpers. Each one fetches a global by name with `script.Globals.Get`, wraps string or number arguments as `DynValue`s, and passes them to `script.Call`. There are overloads for one, two and three string arguments, one for two strings plus a number, and a parameterless procedure call. All of them store the looked-up global in a local called `programm`. One comment also refers to that name: it explains that an undefined function yields nil and that `Call` then throws into the catch. Separately, the class declares a private `DynValue[] theParams`. I expect a project-wide search to confirm nothing reads or writes it, since it is private. The load path also casts `script.Options.ScriptLoader` to `ScriptLoaderBase` just to read `ModulePaths` into `x`, which nothing uses afterwards.

This is purely a readability cleanup. I'll rename `programm` to `luaFunction` in every helper, because that says what the value is, a Lua function looked up from globals, and fixes the spelling. I'll update the nil-handling comment to match the new name. I'll delete `theParams` and the `x` statement. I considered collapsing the overloads into one params-array helper, which is roughly what `theParams` hints at. That would change the public surface and the argument typing, though, so it's out of scope here.

Removing the `x` line needs one check. The cast is to `ScriptLoaderBase`, so if the loader were some other type the cast would throw. Dropping the line removes that possible exception before `DoString` runs. In practice the code just above it sets module paths on that same loader, probably through the same base type, so the cast already has to succeed there. Removing the line should change nothing observable. Reading `ModulePaths` is a plain getter as far as I can tell, so there is no side effect to lose. Each helper keeps the same lookup, the same `Call` arguments and the same catch blocks.

No other files should need edits, since everything renamed is local or private. A test only needs to confirm that behaviour is unchanged. Calling a defined Lua function through each overload should deliver the right arguments. Calling an undefined name should still go through the `ScriptRuntimeException` path rather than escaping. A script that relies on `require` with the configured module paths should still load.